Several admin pages misbehave. Searching for an item that exists still lands back on the search page instead of showing the item. Logging out sends the browser to a URL that doesn't exist. Deleting a user re-renders the page without its data. Uploaded item images fail to save on non-Windows hosts. The wanted outcome is that each of these flows lands where it should and the found item's details are actually displayed.

In the search action, when `item` is found, the code calls `RedirectToAction("Admin/ViewItem", item)` but throws the result away, so control always falls through to `View("Search")`. The action name is also wrong, because RedirectToAction takes a bare action name and the controller is inferred. `LogOut` has the same problem: `RedirectToAction("Home/LogIn")` treats "Home/LogIn" as an action on the current controller. It should target `LogIn` on `Home`, which the HomeController's `LogIn` action and the default route both support. After removing a user, returning `View("DeleteUser")` renders that view without whatever model the GET action builds, so I redirect to `DeleteUser` instead. That re-queries the list and also avoids a resubmit on refresh. The image save passes a backslash virtual path to `Server.MapPath`. Forward slashes are the proper virtual-path form and resolve on any host.

`ViewItem` currently takes nothing and renders an empty view. I give it an `Item` parameter and pass it to the view. RedirectToAction serialises the item's scalar properties (ItemId, Name, Quantity, Price, Category, ImgFile) into route values, and the model binder rebuilds it. A null `ImgFile` just drops out. Tests should check that a search hit returns a redirect to ViewItem with the item's values, that a miss renders Search, that logout redirects to Home/LogIn, that deletion redirects to DeleteUser, and that uploads land under Content/images/store.